When two gesture recorders are registered on the same Android grid cell and one of them is later unregistered, the other stops receiving taps and swipes. Unregistering one listener should leave every other listener on that view working as before.

In the Android gesture service, DetachDroidView calls view.SetOnTouchListener(null) as soon as any link is detached from a view. Only after that does it drop the matching AttachedLink entries from attaches, either all of them for DelegateLink.Invalid or just the one given. A view that still has other links in attaches therefore loses its touch listener anyway, and those links stop getting events. My fix is to update attaches first and clear the listener only when attaches.Exists finds no entry left for that view. Both detach paths then behave correctly. The Invalid path removes everything, so the listener still gets cleared, and a partial detach keeps it in place.

The grid test needs to cover this case. I'll register a second recorder for Tap on the same cell and register the native content. Then I'll unregister that second recorder before dispatching the Down/Up touches and the left fling. The existing assertions on the first recorder should still pass, which shows that its tap and swipe still arrive.